The test helper that stops its socat process sometimes hangs under Mono, which freezes the whole test run. Stopping it has to end reliably, and socat still has to get a normal termination so that it cleans up the device link it created.

Right now `Stop` returns early if socat has already exited. Otherwise it starts a separate `kill -TERM <pid>` process and blocks on `WaitForExit()` with no timeout, then waits up to 5000 ms for socat itself. Under Mono that separate kill process's exit is not always noticed, so the untimed wait never returns and the test hangs. The signal itself works. The trouble is waiting on a second child process.

I don't want to simply add a timeout to that wait, and I don't want `socat.Kill()`, which would probably send SIGKILL and leave socat's link behind. I'll P/Invoke libc's `kill` with signal 15, which sends SIGTERM straight from this process, with no child to wait on. That limits the helper to Unix, which socat needs anyway. The bounded `WaitForExit(5000)` stays as it is. A test should check that `Stop` returns promptly and that the link at `Path` is gone afterwards.